Several store and reward flows credit the wrong thing because the numbering in some shared enums disagrees with the numbers the rest of the game uses. A Premium Pack bought through the store does not start its premium days. A paid ship skin is not given. Gift icons come out wrong for Epic and Rare, for the ship fragments and for the devices. The watch-video counters for gas and nut are read under the wrong keys. Purchases, gifts and counters should land on the item the player actually paid for or earned. Names used in saved prefs keys must stay valid.

TypeGift and IdPackIap are both plain index enums. Their integer values are what the rest of the code compares against, so each member's position matters more than its name. Today TypeGift lists Rare before Epic, places the Armor devices after Gun and Wing, and puts DarkBat between HackT2 and the tier-3 devices. PreStartGamePanel expects Epic at 7 and Rare at 8. ElementRewardDevice walks the devices starting at Device_Armor_0 and expects them contiguous up to the device fragments. The ship fragments are expected at 34 to 36. With the current layout every one of those lookups is off.

IdPackIap is worse because it drives purchase booking. One through GoldenChest sit at 1 to 6 and match the store product list. Everything after GoldenChest except DarkBat_Pack follows an order that IapController.CheckPackageNonConsumable does not use, so a product id resolves to the wrong pack. That is why a Premium_Pack purchase does not start premium days and a Skin_Ship_Linnet purchase does not give the skin.

I could remap in each consumer, with a translation table in the IAP controller and another for gift sprites. But the enums' own doc comments already say they are meant to equal those indices, and every caller casts with (int). Fixing the order once at the source is smaller and keeps the documented contract true. So I reorder TypeGift to put Epic before Rare and Armor before Gun and Wing. Device_Armor_3 takes the slot after HackT2, and DarkBat moves to the end. IdPackIap takes the order CheckPackageNonConsumable pins. I also update both doc comments to name what fixes the numbering. The same kind of mismatch affects SpinType: gas and nut need to be 4 and 3 to match NotResourcesPanel's energy 1, gear 2, nut 3, gas 4. Engineer stays at 2.

Edge cases need a look. The IdPackIap comment says the names are part of saved prefs keys, and renaming nothing keeps those keys valid. But anything persisted by integer, such as GetPurchaseSuccessPack((int)...), or any enum field serialized as an int in scenes or prefabs, will now map to a different member. I should check the serialized assets for TypeGift and IdPackIap fields, and check whether stored per-pack flags are keyed by number. Any switch or range check over these enums, like "from Device_Armor_0 to X", also needs reviewing against the new order.

Tests should pin the behaviour through the real paths. In J15, after the refused purchases, simulating a store purchase of Premium_Pack's product id should mark that pack as purchased and make GetNumerDailyPremium return 1. In J4, after an unpaid skin is refused, a simulated purchase of Skin_Ship_Linnet's id should set GetSkinShip(0) to 1 and book that pack. Those two tests prove that the id-to-pack mapping lines up end to end.